Changing the password on this printer, and resetting it to the factory password, goes through AES encryption with a salt and initial vector that are written out literally at each call. These literals do not match what the encryption helper uses by default, or what the other printer class uses. The initial vector is not even 16 characters long. As a result, passwords written here probably cannot be read back consistently elsewhere. All places that store or read a printer password should use one salt and one 16-character vector, so stored passwords round-trip everywhere.

The password change in this class first decrypts the stored Password to build W_TN1 for the change_pas.cgi request. On success it encrypts newPassword back into Password. The factory-reset path encrypts "mivolix" the same way. All three calls pass the salt "<PASSWORD_SALT>" and the vector "<INIT_VECTOR>" by hand. AESEncryption.Encrypt and Decrypt default to a different salt and a different vector, and PrinterUB_E04 keeps its own pair of constants. A password encrypted here therefore cannot be decrypted with the helper's defaults or by the other printer class. "<INIT_VECTOR>" is also shorter than the 16 bytes an AES block needs, so these calls probably fail or misbehave when the vector is applied.

I will settle on one pair, "SALT_PLACEHOLDER" and "IV_PLACEHOLDER16". I will make the helper's defaults that same pair and set PrinterUB_E04's constants to it too. The code already suggests another approach: drop the explicit arguments and lean on the defaults. I am keeping the arguments explicit instead. The comments in this file stress that Encrypt and Decrypt must agree, and with the value written out at each call, that pairing stays visible where it matters. The vector string is exactly 16 characters, which fits the block size.

One edge case needs a look. Passwords already stored in the database under the old salt and vector will no longer decrypt after the switch. Decrypt may throw, or it may return garbage that then goes into W_TN1. I need to check how stored printers are populated, and whether existing records need re-entry or a migration. Other call sites in files I am not touching probably pass their own salt and vector too, and they must move to the same pair.

A test should encrypt a password the way the change and reset paths do, then decrypt it with the helper's defaults and with PrinterUB_E04's constants. It should assert the original text comes back each time. It should also pin the vector length at 16 and cover the empty-string shortcut both methods already have.